The playback state enum (Disable, Play, Pause, Stop) is nested inside the simulation form class, so any other code has to reach it through that form. It should be a standalone type that other classes and tests can use. The form's timer also needs to refer unambiguously to the Windows Forms timer.

Right now the form declares `PlayState` as a nested public enum and exposes `public PlayState CurrentPlayState = PlayState.Disable`. Anything outside the form has to write the form-qualified name, which couples other code to this class. I'm taking the enum out of the form so `PlayState` resolves at the `IxneRa` namespace level instead. The declaration probably lives in its own file. The members Disable, Play, Pause and Stop must stay in that order so the default and the initial `Disable` value don't change. Every form-qualified reference elsewhere still needs a look and an update.

On the timer, once more namespaces are imported, `Timer` can become ambiguous with the threading timers. I'm adding an alias that pins it to `System.Windows.Forms.Timer`, because its ticks run on the UI thread, where the trackbar and other controls can be touched directly. A test should create the form, check that `CurrentPlayState` starts at `PlayState.Disable`, and confirm that the enum is reachable without naming the form.